The data file path can be edited in the form's path field, but Cargar and Registrar ignore the edit. They keep reading and writing the path that was in the field when the form opened. Each button should use whatever path the field holds at the moment it is pressed. Separately, showing a loaded list in the grid fails under Mono. It needs to work there so the list appears with sensibly sized columns.

In Load, NombreYRutaFicheroDatos is set once from TBFichDatos.Text. The comment there states that later edits change neither the file read nor the file written. BCargarDatos_Click only checks that the field isn't empty, and BRegistrarDatos_Click also checks that Lista isn't Nothing; both then go on with the stale value. Reading the field directly everywhere is one option, but other code probably uses NombreYRutaFicheroDatos too. So I'll keep the variable and refresh it from the field in each handler, right after the empty-field guard. An empty field still exits early and leaves the old value alone. The comment in Load changes to describe this.

For the grid: under Mono, binding DataSource while the grid sizes every column as it is bound throws, because the new-row placeholder has no cell yet. In AfficheData I'll set AutoSizeColumnsMode to None before assigning Lista and then to AllCells afterwards. That way the columns are sized once, after the table is fully bound. I set AllCells explicitly after binding so the final sizing is known even if the designer sets something else.

Tests should cover these cases. Pressing Cargar with an empty field leaves DataSource null. Loading one file and then another with different columns shows only the second file's headers, cells, row count and combo text. Registrar should write to the newly typed path.